Cat entries and street elements such as trees, decorations and poles sometimes appear on street parts before their configured first position. With a first index of 4 and an interval of 2, for example, parts 0 and 2 also get one. Nothing should spawn before the first position.

Right now each new pavement part gets a cat entry when (_pavementCount - _catEntryIndexFirst) % _catEntryIndexInterval == 0. Street elements use the same test with FirstPosition and Frequency. The comment says indices below the first give a negative remainder and get none, but C#'s % only gives a negative result when the difference is not an exact multiple. When the count is below the first by an exact multiple of the interval, the remainder is 0 and the spawn fires. So the rule breaks whenever the first position is at least one interval in.

I'll add an explicit guard, _pavementCount >= first, before the modulo in both places, and fix the comment. I could shift the difference into positive range instead, but that hides the intent, and the guard states it directly. A test should cover first 4 with interval 2 and show no spawn at 0 or 2 but spawns at 4 and 6. It should also check that a first of 0 still spawns at part 0. The guard doesn't cover an interval or Frequency of zero, which would still throw, so those configured values probably need a separate look.